When the UI character set is Czech, the app shows the country code for South Africa. When it is Slovak, it shows the code for Slovenia. Users of those two languages see the wrong country identifier. Each should map to its own country code.

The switch over WCUI_CharSet returns a strID country-code entry for each charset. Two cases are wrong. CZECH returns cc_za, which is South Africa. SLOVAK returns cc_si, which is Slovenia. These look like copy or lookup slips, because the neighbouring cases follow the ISO pattern: CROATIAN gives cc_hr, DANISH gives cc_dk, RUSSIAN gives cc_ru, SPANISH gives cc_es. The fix is to point these two cases at the correct entries, cc_cz and cc_sk. Nothing else in the switch needs to change.

No other code changes with this, so cc_cz and cc_sk probably already exist in strID. I still need to check that they resolve to proper strings and are not empty placeholders. Something else in the enum may legitimately use cc_za or cc_si, and that should stay untouched. A test should go through every WCUI_CharSet value and assert its expected code, especially that CZECH gives cc_cz and SLOVAK gives cc_sk. It could also assert that no two charsets meant for different countries share a code unintentionally.